This test class keeps its own private trace listener, which captures trace output into a string. LauncherTests also has a trace-capturing listener, so the same helper exists in two places. The tests should share one capturing listener, so the duplicate copy goes away and both test classes check trace text in the same way.

Right now this fixture defines a nested sealed class, Log, derived from TraceListener. It appends every Write into a StringBuilder under a lock, and WriteLine adds "\n". The fixture holds one instance in the log field and reads it back through Text. LauncherTests already has a capture listener of its own, TraceCapture, which probably has the same Text contract. Before I swap the field's type to LauncherTests.TraceCapture, I still need to confirm that TraceCapture can be reached from this class and behaves the same way: it must lock around its buffer, and it must end lines with "\n", because the assertions here may compare exact text.

When the nested class goes, the System.Text using becomes unused, so I drop it too. Registering and removing the listener with Trace.Listeners stays as it is. The existing assertions on log.Text are what pin this down: they should pass unchanged, including any that match on trace errors like the "not queued" message.